The right-click menus on the main drawing are broken for supports, borings, surcharges and line loads. The event handlers in this part of the main form still hook up to menu item names that no longer match the form's current menu items. These handlers can stop the build, or leave the menu entries doing nothing when clicked. Each entry (activate or deactivate for this stage, from this stage on, up to this stage or all stages, plus the edit entries) should again run its existing action. Users stage their supports and loads through these menus.

Each click handler in this region of FormMainNew ends in a Handles clause with an older member name: ActivateSupport, DeactivateFromStage, EditBoring, SUR_Activate, SUR_AllDeactivate, LineL_Act, LineL_Edit and so on. In VB a Handles clause only compiles against a WithEvents field that the class declares, or against Me or MyBase. When the designer-side fields carry different names, these clauses no longer bind. The compiler then rejects them, or the items raise Click with nothing attached. The bodies themselves look fine. They look up the parent section with GetMyDSparent and call ActivateSupportForStages or ActivateSurcharge with the right stage bounds, then invalidate and redraw. So the fault is only in the wiring.

I can fix this in two ways. I could rename the menu fields back to the old names, or I could point each Handles clause at the field that exists today. Other partials of this form and other dialogs are being moved the same way. Gen_Act is to handle GenActClickMenuItem, DeleteStage DeleteStageMenuItem, and the soil and level dialogs are to gain Handles clauses on CcTextBox and ValueBox. So the current field names are the ones to keep. Renaming designer fields would touch generated code and risk breaking other references. Swapping Handles for AddHandler calls in a constructor would be a larger, less declarative change for no gain. I keep the Sub names as they are, so any code that calls these routines directly still works.

The mapping is where mistakes can happen. The support and boring items map plainly: ActivateSupportItem, DeactivateFromStageItem, EditBoringItem and the like. The line load items likewise go to LineActItem, LineDeactItem and LineEditItem. The surcharge items are less obvious. The names I have to target are LineFirstSource, LineSecondSource, LineFirstTarget through LineSixthTarget, plus SurEditItem, and it is unclear from those names which entry is which. Before binding them I need to open the designer and confirm each field's Text and parent menu. The target fields' ordering implies SUR_Activate/SUR_Deactivate go to the two "Source" items, From/Before/All pairs go to the six "Target" items in order. A swap would silently activate where the user asked to deactivate, or apply the wrong stage range.

I also have to confirm that every target field is declared WithEvents, or the clause will not compile. I should search the project for any AddHandler that already attaches these Subs to the same items, since that would make a click fire twice. Apart from those Handles clauses, the code in this file is left alone. Whether other partials of FormMainNew still name the old fields needs a look, and so does the rest of the Gen_ handlers in the stage file.

A test should open a project with several stages, select a support, and use each menu entry. It should check the stage range that ActivateSupportForStages receives. For activate or deactivate it is this stage to this stage. For "from" it is this stage to Nstages. For "before" it is 0 to this stage. The all-stages pair only acts when MDSstage is at least zero. The same applies to surcharges through ActivateSurcharge, where the before-stage pair runs from 0 to MDSstage. The edit entries should open FRM_EditSurfaceLoad, FRM_EditLineLoad, LayerData and the support editor for the selected index.

A simple compile check catches unbound clauses. A click-through catches mis-mapped surcharge items, which is the part I trust least.